Terms due dates come out wrong when an invoice is dated the 31st and the next month is shorter. With end-of-month terms, an invoice dated January 31, 2024 should be due January 31. Instead the date it gets lands a couple of days before month end. Terms codes that have no discount percentage stored, as some synced or hand-made codes do, should simply give no discount date; they should not fail. Customers' due and discount dates must be right, so I want these cases fixed and covered by tests that go through a real terms code row.

In FindTermsDate, the ttLastDayOfMonth case moves the transaction date forward by the day count to the same day next month, less the current day of the month. That works for Jan 15: 31 days to Feb 15, minus 15, gives Jan 31. But DateAdd("m", 1, ...) clamps to the last day of a shorter month. From Jan 31, 2024 it reaches Feb 29, which is only 29 days on. Subtracting 31 then lands on Jan 29. The difference between the two months is the cause. The fix is to take the date a month on and subtract that date's own day of the month. This gives the last day of the month before it, so it does not matter whether the month on had to be clamped. From Jan 15 it is Feb 15 less 15, which is Jan 31. From Jan 31 it is Feb 29 less 29, still Jan 31. I prefer this to special-casing day 31 or building the date from year and month parts, because it keeps the same DateAdd style the rest of the function uses.

CalculateTerms also compares TermsRow.Item("DiscountPct") <> 0 directly. A row whose DiscountPct is NULL probably makes that comparison throw, not read as "no discount". Wrapping it in ZeroIfNull treats a missing percentage as zero, so no discount date is computed. The TypeOfDiscountDays and DiscountDays reads stay as plain CInt calls. The Intacct-style row I want to test leaves TypeOfDiscountDays out, so I still need a look at how that column defaults. That will show whether the discount date for such a row comes out as a plain day count.

Tests should use real rows, not hand-built DataRows. I'll add a small helper in DocumentTests. It inserts a tbTermsCode row with a random code and the given columns, refreshes Session.Company, and picks the row back out of Company.TermsCode. That way it has whatever defaults and nulls the company list really hands to CalculateTerms. Columns I don't name stay null or default, which also exercises the DiscountPct path.

The tests should pin down the 31st cases. From 2024-01-31, ttLastDayOfMonth should give Jan 31, and ttLastDayOfNextMonth and ttDayOfNextMonth with 31 should both give Feb 29. Those last two probably go through the same helper, but I need to check that they come out right after the change. Then a net 30 code with 2% in 10 days, with no type of discount days, dated Jan 10 for 250. It should be due Feb 9, with a discount date of Jan 20 and 5 available. Last, a ttNextDate code: the 15th, or the 15th of next month when within 10 days, with 1% by the 25th. From Jan 10 it should be due Feb 15, with a discount date of Jan 25.